For articles tracked by weighted average cost (CMUP), the document line's unit cost price ends up holding the whole line amount rather than the per-unit cost. For any quantity above one the cost is overstated, which distorts stock valuation and margins. It should be the per-unit cost.

In the switch on `article.TypeSuiviStock`, the CMUP case sets `fDocLigne.DL_PrixRU` to `DL_MontantHT ?? 0`, so the full line amount goes in unchanged, and the comment says so on purpose. `DL_PrixRU` is a unit cost, though, so the value is right only when the quantity is one. Every other quantity inflates the stored cost by that factor. That value probably feeds the average cost computation, which makes the error spread.

The method already has `prixUnitaireNonArrondi`, which the name suggests is the unrounded line amount divided by quantity. I'll use that rather than dividing `DL_MontantHT` by quantity again in this branch. That avoids a second division with its own zero-quantity or null handling, and it keeps full precision instead of a rounded unit price. I still need to confirm how that variable is computed when the quantity is zero or the amount is null. I'll update the comment too. The `Aucun` branch stays as it is. A test should check that a CMUP line with quantity greater than one stores amount divided by quantity, and that a quantity of one gives the same result as before.